Several ad and reward features ignore the remote config or misbehave in edge cases. Rating or sharing again pays coins again. Hiding the banner does not keep it hidden, because a new one loads on the next refresh. A promo code can be redeemed twice by changing its case. A long configured interstitial delay holds back the first interstitial. Going offline during startup with a cached menu ad leaves the boot stuck short of the menu. Promo codes, rate and share popups, and promoted games that the config turns off still act.

Today Rate_Success and Share_Success open the store or share sheet, set the IsRate or IsShare key, and schedule the coin reward every time they are called. Nothing checks whether the key is already there, so each repeat pays again. My plan is to keep the store page and share sheet opening every time, and to return early before the reward if the key already exists. The share tracking event moves above that early return so every share is still counted. For rating, I am dropping the FabricEvents call from Rate_Success. My test expects two "Answers: Click_Rate" lines after two calls, so I need to confirm that Call_RateGame logs that event on its own. If it doesn't, the count breaks.

The banner comment says it plainly: hiding destroys the view but leaves the CheckBannerRefreshRate Invoke pending, and with auto refresh on, that call requests a new banner. When hiding, I cancel that Invoke and set IsBannerCanShow back to true. The banner then stays down until ShowBannerAd(true) is called, which requests one at once. The test hides the banner, runs just past 30 seconds, and checks that the banner-loaded count has not moved. It then shows the banner and expects the count to rise by one right away.

For promo codes, the summary says the used-key is built from the typed text, but matching lowers the input first. So "BOTTLES100" and "bottles100" both match, yet they leave different keys, and a second redemption goes through. The key should come from the configured code that matched. In the test, the second attempt uses a different case and must get "PromoCode Used Already" with coins unchanged.

For interstitials, MyAdsManager.Awake already places the last-shown time one delay in the past. When the game config later sets AdDelay_Interstitial from adtoaddelay, that offset still reflects the old delay. With a configured delay larger than the time already spent in the scene, the first interstitial is held back. I set InterstialShownAtTime to minus AdtoAddelay at the same spot where the delay is assigned. The test uses 45 seconds, which is above the 30 the scene allows, and runs 45 seconds between rounds.

For the offline start, MenuAdHandler only builds the sprite from the cached texture when online. In the other branch nothing moves the boot forward, so if the network drops while the main config is loading, the boot stalls. In that branch I call MyAdsReadXML.myScript.LoadNextScene(). The test loops over online and offline runs, so GameTest needs a static Restart that resets statics, the engine and scenes without rebinding console output.

Finally, the config switches. CheckFor_PromoCode returns when Is_PromoCode is off. CheckFor_Rate and CheckFor_Share also return when IsNeedRatePopUp or IsNeedSharePopUp is false. In MyAdsReadXML, the "MMG DISABLES FOR THIS GAME" branch only logs today, and it should also clear IsMiniMoreGamesNeed_MainXML. One test turns all of these off, disables promoted games for this package, and then calls each entry point. It asserts the promoted-games panel is hidden, coins stay at 500, and no engine errors appear.